ColorObject has two constructors, one of which accepts any name. As a result an unnamed colour can end up with a null name, while Empty has an empty name. The name should always be derived from the colour, so callers never get null or a name that doesn't match the colour.

Today ColorObject(Color) chains to ColorObject(Color, string). It passes color.Name when the colour is a named colour, and null otherwise. Empty is built through the two-argument form with String.Empty. So an unnamed colour carries a null m_name, while Empty carries an empty string. Anything reading the name has to handle both cases, and a caller using the public two-argument constructor can attach any label at all. I'll drop the two-argument constructor. The single-argument one will set m_name to color.Name for named colours and to String.Empty otherwise, and Empty will use that same constructor. I prefer this to keeping the overload and only swapping null for empty, because a free-form name lets the name and the colour disagree.

Removing a public constructor breaks callers. I need to search the project for ColorObject(…, …) uses and check whether any of them pass a real label. Color.Empty is not a named colour, so Empty still gets an empty name. Tests should check that a named colour reports its Name, that an ARGB colour reports an empty string rather than null, and that Empty's name is empty.